Two startup faults need fixing. First, when the glovebox settings list more than one oven, each oven takes its type from the wrong row: once one oven is found, later oven rows overwrite its type. A left "2 Shelf" oven followed by a right "4 Shelf" one ends up with the wrong left type. Each oven should take the type from its own row. Second, if the temperature-controller link fails to open before the status screen exists, startup crashes instead of showing "Application Error Detected, shutting down" and closing cleanly. It should show that message and close.

In the settings loop, each oven position has a "present in XML" flag, such as leftTempControllerPresentInXml or rightTempControllerPresentInXml. The flag is probably set only while it is still false, so it stays true once a matching row turns up. The type is then assigned under that flag, not under the current row's match. So for every row after the left oven's, SM8000.leftOvenType is overwritten with that row's OvenType. The same happens for the right oven and the Optional 1, 2 and 3 ovens. In practice each oven ends up with the type of the last row. I want the assignment to check the current row's own Position and Type, the same test used to set the flag. The flag keeps its meaning of "seen at least once", which other code probably relies on. Reworking it into per-row assignment would touch more than I need to.

In SM8000_Load, the CommOpenFailure branch shows the message box and then calls gloveboxStatusForm.GloveBoxStatusForm_Cleanup_OnClosing() before Close(). If the failure comes before the status form is built, that call dereferences null. I will guard the cleanup with a null check and keep the message and the Close() call as they are. I also need SM8000_Closing not to cancel the close in this state. I should look at whether that handler touches the status form too.

For the oven test, I will rewrite the shipped GloveboxSettingsDS.xml. The rows are left, right and rear, all "3 Shelf". I will change the first to "2 Shelf" and the next to "4 Shelf", run the settings read through IsSM8500WelderPresent, and assert the three static types are 2, 4 and 3 Shelf. Afterwards the file and the static types must be restored, because they are shared state.

For the link-failure test, I will set CommOpenFailure and run the load handler while a dialog closer records the message texts. I will assert there is exactly the one shutdown message, then call SM8000_Closing and assert it is not cancelled. The status logging timer from the report tests has to be paused during this test, because it could otherwise shut down a status screen that another test made. It gets re-enabled at the end, along with the original failure flag.